The rename check for UpdateDDBranchName in the direct-debit test relies on a divide-by-zero trick. When it fails, it gives an opaque database error instead of saying what went wrong. The check also matches any branch of bank 9601 rather than the one that was renamed. I want a plain assertion on the renamed branch's name.

After calling UpdateDDBranchName("9601", "1", "New name"), the test runs a query that selects 1 / count(*) from dd_bank_branch for bank_id 9601 where branch_nme is 'New name'. It only fails if no row matches, because then the division by zero makes the database throw. That has two weaknesses. A failure shows up as a database error, not as an assertion message. And the filter ignores branch_id, so any branch of bank 9601 carrying that name would let the test pass, even if branch 1 was never touched.

I'll read the value directly with DatabaseFixture.Scalar, selecting branch_nme for bank_id 9601 and branch_id 1, and compare it with Assert.Equal against "New name". A failure then reports the actual name found, and the check is pinned to the exact row the method was asked to update. If that row is missing, the scalar probably comes back null and the assertion still fails with a readable message. Nothing else in the test needs to change.